The tubing minigame has two behaviours with no regression tests. First, if the player pauses and resumes before making the first tap, the countdown timer should still be shown and should count the configured number of ticks from the start. Second, the gap in the upper final row should sit at the final tube's column even when the scene's builder is set up with the lower final row open at a different column. I want tests that pin both down, so a later change cannot quietly bring back a wrong timer or a misplaced upper gap.

Both checks belong in the tubing tests, and both need the scene fixture to expose more than it does now. BuildTubing creates the timer panel as a local, passes it to the TimerModule through MinigameTests.Module, and keeps only Frame and UI on the TubingScene. It builds the upper and lower final grids into a local `finals` array, gives that array to the builder, and keeps only the main grid as Grid. The builder's serialized gap column for the lower row, `lowerMatrix`, is never set, so every test runs with whatever its default is.

For the timer test I need the panel itself, so I will store it on TubingScene as Timer. For the gap test I need the upper grid, so Upper sits next to Grid and is set from `finals[0]`. I could reach these through FindObjectOfType or by name, but the fixture already hands back the grid it built, and doing the same for these two keeps the tests free of scene searches that might pick up the wrong object.

To drive the gap case, BuildTubing takes an optional `int? lowerGap`. It calls LoginScene.Set on `lowerMatrix` only when a value is given. A plain int with a default would write that value for every caller and could change the existing tests' setup. A nullable that is skipped when null leaves the builder's serialized default alone. The set has to happen before the builder runs, next to the other builder fields.

For pause and resume, the test clicks PauseBtn and then ResumeBtn with StandInClick before any tap, and waits until PauseGameManager.Instance.paused is false. It then reads the TextMeshProUGUI under the timer panel. The timer is configured with `ticksCount` 4, `secondsBetweenTicks` 1 and an empty `unitOfMesurement`, so the label should read "4 ", with the trailing space that an empty unit probably leaves. The test asserts the panel is active, the label is "4 ", and that the label reaches "1 " within five seconds. That catches a resume that hides the timer, skips ticks or never restarts it, and it stays within the one-second tick spacing.

For the gap, I build with `lowerGap: 0` and take the upper grid's single row from `_MatrixRows[0]`. A column counts as tiled if some Tubing.Tube whose name starts with "F Tile" sits exactly at that cell's transform position. The assertions are that column 1 is empty and columns 0 and 2 are tiled. Column 1 is probably the final tube's column in this 3-wide setup, and I should confirm that against the builder before relying on it. With the lower row open at column 0, a builder that puts the upper gap wherever the lower gap is would leave column 0 empty instead, so the test tells the two apart.

Two things are brittle and need checking. Exact Vector3 equality only holds if the tiles are placed at the cell transforms with no offset. The "F Tile" name prefix has to match what the factory actually names final-row tiles. Nothing outside the fixture and these two new tests needs to change.